The customer drag state does redundant work. It casts its own ray on drop even though the screen has already picked under the cursor. It also quietly tolerates a missing grab point, which hides caller mistakes. Dropping should use the screen's current hits, and a drag should always keep its grab offset.

Today `Enter` starts `m_draggingOffset` at zero and only computes it from `param2` when that argument is a `Vector3`. If a caller forgets the grab point, the customer snaps to the cursor without any error. I want the offset always taken from `m_character.Position - (Vector3)param2`. A caller that passes nothing, or the wrong type, will then fail loudly at the cast. Before relying on that, I still need to check every place that enters this state and confirm each one passes the pick position.

On release, the drop test calls `screen.Pick(Input.mousePosition, -1)`, which is a second raycast. The screen probably already holds that frame's hits in `RaycastHits`, so I pass those to `GetFirstHitOfType` instead. One thing to confirm is that `RaycastHits` is filled for the same frame and against layers that include stations, as the `-1` mask does now.

A test should pin down three things. The grab offset is preserved while dragging. A drop onto a different `Station` that accepts the customer still moves them there. A drop back onto `m_fromStation` does not.